The world boss button on the main view only shows a "not opened" tip, so players can't fight the world boss. It should start a real world boss fight. In that fight, the panel's part-switch and revive buttons must work, and the boss bars and revive countdown must stay hidden until they are needed.

In FightPanelNew, a world boss level currently just adds a WorldBossPanel to the panel and does nothing else. The switch button under WorldBossHp and the resurgence button under WorldBoss/LeftTime have no click handlers. The prefab keeps WorldBossHp and WorldBoss/LeftTime active, so both show from the first frame. Before, tests worked around this by hiding LeftTime by hand. Now that the main view button starts the fight through the world boss manager, and PlayerGame creates a WorldBossGame and places the body and arms, the panel itself has to be ready to use.

I'll keep the panel from AddComponent and hook the switch button to panel.SwitchWorldBossPart and the resurgence button to panel.Resurgence with UIEventListener. Then I'll deactivate both groups right away so the boss's entry and the team's death can reveal them. Doing this here, instead of in the prefab, keeps the prefab as it is and keeps it shared with other level types. Whatever shows WorldBossHp, probably WorldBossPanel reacting to the boss's HP events, still needs a look. A test should click MainUI/WorldBossBtn, run frames until WorldBossHp becomes active, and check that LeftTime is hidden until the team dies.